Three pane tests (the Git-remote test, the "Central" unbind test and the "Pushed" test) bind a project the way the pane does and then reopen it. They wait only until a project dashboard exists before asserting. The dashboard can already be present from the bind, so the tests can go on before the pane has finished looking up the reopened project. That makes them timing-dependent and flaky. The tests should reliably start their checks only after the pane's lookup on reopen has fully completed, and they should share one way of doing this.

Right now each of these tests calls BindAsThePaneDoes, then Editor.Open(project.SourceUrl), then waits on Model.ProjectDashboard != null. The project is still open and the binding has just run, so the controller probably still holds the dashboard from the bind. If so, the wait passes at once, or the open does not look like a fresh open at all. Either way the assertions run against state left over from the bind, not against what the pane worked out on reopen. The first test is the most exposed. It checks that the source control provider is the cloud provider with more than one remote, and that depends on the lookup having run after the Git remote was added.

I want one helper that does the whole sequence. It binds as the pane does and keeps the returned id. Then it calls Controller.ClearProject() so the reopen starts from empty state. Then it opens the project and waits until Model.License is non-null, because the pane's lookup sets that last. Waiting on the last thing the lookup sets is a tighter sign than waiting on the dashboard, which is set earlier. The helper returns the id so the "Pushed" test keeps using it. I'd rather not patch the wait in each test separately, because the three copies would drift apart.

One thing still needs a look: ClearProject has to actually reset License to null. If it doesn't, the new wait has the same flaw as the old one. I also rely on the lookup really setting License last. If that order changes, the helper's wait and its doc comment will need to change with it. Once the change is in, these tests should show that after a reopen the pane's state reflects the lookup. The Git test should see the cloud provider with its remotes, and the "Central" test should see no such provider. The "Pushed" test should carry on with the same binding id.